In the annotation color property getter, the local variable that holds the color read from the annotation dictionary is called `lazyLine`. That name has nothing to do with what the variable holds, so it misleads anyone reading or changing the getter. It should get a name that describes its contents, with no change in behavior.

The getter reads the `C` entry from `AnnotationDictionary` as a `PdfCosArray` and checks how many components it has. With one component it builds a `PdfGrayColor`, with three it builds a `PdfRgbColor` by scaling each component by 255 and rounding, and with four it builds a `PdfCmykColor`. Any other length, or a missing array, leaves the result null. The variable carrying that result is named `lazyLine`, which is unclear and suggests some line-related caching that does not exist. I'm renaming it to `color` in the declaration, in each switch case, and in the return.

This is purely local. It does not touch the public property, the setter, or any callers, so nothing else has to change. I'm only renaming and not restructuring, for example into early returns, to keep the change trivially reviewable. Existing behavior stays the same, including null for unsupported lengths. A test, if I want one, would check that arrays of 1, 3 and 4 components still produce gray, RGB and CMYK colors and that other lengths give null.